The GET host-panel-access endpoint only returns the number of addresses on the list for an access type. Callers need the addresses themselves, including their ids, so they can show the list and delete single entries. When accessType is left out, every address should come back.

Right now the controller calls `HostPanelAccess(accessType)` on the transaction. That method wraps `GetHostPanelAccess(accessType)` and returns only `HostPanelAccesses.Count`. The controller then maps -1 to 502 Bad Gateway and returns any other int as 200. So the list is fetched and then reduced to a count. The web client's delete needs an entry's `HostPanelAccessId`, which a count cannot supply. The -1 check is probably dead anyway, since `Count` cannot be negative.

I'll call `GetHostPanelAccess` directly and return its result as the 200 body. The 502 mapping will now apply to a null result instead of -1. I'm dropping the count wrapper from the transaction and its interface rather than keeping both methods. Nothing else should need the count, but callers of `HostPanelAccess` still need a look. accessType stays bound from the query string and is passed through unchanged, null included. Tests should check three things: a null result gives 502, a populated list comes back as 200 with its ids, and a missing accessType returns every address.